The report and price-formula code calls builder methods whose names (zuk, zua, zuj and similar) say nothing about what they do. This makes the pricing rules and overlay text hard to read and maintain. They should have descriptive names, with no change in behaviour.

The builder's methods have opaque names, so the pricing rules in `PrintProfileRules` are hard to follow. `ApplyPriceFormula` passes the profile's `PriceFormula` to `zuk` when `OverridePrice` is set and the formula is non-empty. Otherwise it passes `machine.DisplayPriceFormula` if that is non-empty. In `ComputeCost`, `zuk(tex)` returning a non-empty string means the base `price` is returned. Only an empty result leads on: the profile and the preview are registered via `zua`, and the result of `zuj` is returned as the cost.

I'm giving these methods names that match their roles: `SetExpression`, `AddProvider` and `Evaluate`. I'm doing the same for the text path used by `OverlayTextView`: `Clear`, `AddProvider`, `ProcessTemplate` and `GetText`. I'm also renaming the canvas members used in `TypeHelper` to `Name` and `Bitmap`. This is a pure rename, so every call site has to move together or the build breaks, and the remaining callers still need a look. Tests should pin down that pricing is unchanged. That means checking the override formula, the fallback to the machine formula, the base price when the expression returns non-empty, and the evaluated value otherwise.